Comments in the reports widget, and in a few other places in the app, still carry internal release or planning labels such as "v1.4.0" and "v1.4.2". Readers have no use for these tags, and they drift out of date. The comments should describe only the current behaviour, so they stay accurate and readable.

The summary comment on ReportsPage opens with "v1.4.0 —", and the comment in OnLoaded opens with "v1.4.2 —". Both tie the text to a release label that says nothing about what the widget does. The widget is a read-only daily sales summary with a date-range filter. On load it syncs the quick-date selection from the default picker and loads history. Other files carry the same kind of noise, such as "Sprint 3", "M18", "WAVE B6" and "C4", so this is one cleanup pass across several files.

I remove only the label prefix and keep the rest of each sentence. The note about native DatePickers being turned off stays, and so does the read-only description. I capitalise the first word where the label used to start the sentence. I don't rewrite the wording further, and I change no code. Nothing behaves differently, so there is nothing new to test. A build is enough to confirm the XML doc comment still parses.